Every promise is given a global numeric Id from a static counter and has a Name that nothing sets. Both promise classes also implement IPendingPromise and IPromiseInfo. This tracking is unused weight on every promise. I want it gone from both the plain and value-carrying promise types.

Right now each Promise constructor calls NextId(), which increments a static _nextPromiseId. The generic Promise<PromisedT> calls Promise.NextId() as well, so both classes share one counter. Name has only a private setter, and nothing in these classes assigns it. The static counter is shared, unsynchronised state that every construction touches. That matters here because the classes exist only to settle and run handlers. I'm dropping Id, Name, NextId and the counter. I'm also replacing the IPendingPromise and IPromiseInfo interfaces with IRejectable, which the resolve handlers already depend on. I'm not keeping Id and simply making the counter thread-safe, because nothing seems to consume it.

Anything that reads Id or Name, or that types a promise as IPendingPromise or IPromiseInfo, will stop compiling. That probably includes the interface definitions themselves and any tests or diagnostics that refer to them, so I still need to search the project for those uses. The non-generic and generic promise classes have to change together, because the generic one calls the shared NextId. Tests should confirm that Resolve, Reject, the handler ordering and the resolver-based constructors behave exactly as before, for both classes.